Issue 21 calls for new end-to-end tests of the social and home screens. Every one of them has to start by logging in and reaching the world, the way a player does. Today that key-press sequence lives only inside the Issue 8 social tests, so each new test would need its own copy of the steps. The login path should be written once, so the steps stay identical across suites and are changed in a single place.

The Issue 8 tests' EnterWorld drives the client with Press and WaitFor. It types the account "tester" and the password "pw", presses 登录 and waits for "区，上次登录". Then it confirms the zone and waits for "角色列表", and enters the game with the first role, waiting for "导航按钮". The new Issue 21 tests run other server scripts (issue8.json, issue9.json) but need the same path into the world. A second copy of these steps would drift the first time the login screen's menu order changes.

I'm putting this as an instance method on Client, next to WaitFor. It only uses Press and WaitFor, and any test holding a Client can call it. It stops at "导航按钮" and does not wait for any server-specific state. Each caller still waits for its own condition, such as activeQuest reaching 30 or an NPC being present. The Issue 8 EnterWorld becomes a single call to the method. Its tests should keep passing unchanged, which shows the moved steps are still the same.